The product design view and the floorplan editor view each decide on their own whether the embedded editor page can be hosted. Both check the platform, look for a web view factory and runtime, load the same page and apply the same size budget, so the two copies can drift apart. There should be a single place that makes this start decision, and the product design view should follow the editor's decision for the editor page.

Right now ProductDesignView calls EmbeddedHostStart.Decide with the browser, Android and Linux checks, whether EmbeddedWebViewFactoryLocator.Instance is set, WebViewRuntimeLocator.Instance, its own LoadPage and PageBudget.DefaultMaxBytes. LoadPage opens "avares://App/Assets/floorplan-editor.html" through AssetLoader and reads it with a StreamReader. FloorplanEditorView makes the same call with its own LoadPage. Having two copies means a change to the inputs, the budget or the page lookup has to be made twice. If one copy is missed, the product design view could accept a page that the editor turns down, or turn down one the editor accepts.

The page belongs to the editor, so I put the decision there as an internal static DecideStart on FloorplanEditorView. That method keeps LoadPage private. ProductDesignView then calls FloorplanEditorView.DecideStart() and loses its PageUri constant, its LoadPage, and the System.IO and Avalonia.Platform usings, which it probably no longer needs. I could move the decision into a shared helper instead, but that would split the page path from the view that owns it. Decline and the CanCreate handling stay the same in both views. A test should check that both views come to the same CanCreate result and the same Reason under the same environment, for example when the page is over the budget.